The UI tests are unreliable under Mono. Their dialog checks can pick up a message box or form that another test left open on a different thread, so a check can pass or fail because of a box that belongs to another test. Dialogs that are shown and never disposed also make Mono crash at exit. Each test should see only its own window's dialogs, and the tests should prove that closed dialogs really get disposed.

Today ChoHopThoai and CoThongBao scan Application.OpenForms for a visible form whose type name matches. Under Mono that collection holds forms from every UI thread, so a MessageBoxForm left open by another test can satisfy the wait, or make CoThongBao report a box this window never raised. I will put the filter in one place, a small helper that both methods call. It also excludes forms where InvokeRequired is true, which leaves only forms owned by the calling UI thread. That means the helper must run on this window's thread. ChoHopThoai's condition and CoThongBao's Doc wrapper probably already marshal there, but I still need to check that Cho evaluates its predicate on the UI thread. Filtering on thread ownership is simpler and more robust than trying to close or track forms left over from other tests.

The other problem is disposal. Forms shown with ShowDialog are not disposed when they close, and an undisposed dialog finalised after GDI+ has shut down makes Mono crash. The main form's handlers for login, frmLichSuIn and DSKhachHang need to call Dispose once the dialog returns. To test this, DangNhap will return the login form so the caller can assert IsDisposed once login completes, and the list tests should close their dialogs and wait for IsDisposed. Because the CAW above was answered ACK, so _XoaCanhBao is still set, the error-clearing test should also expect the second warning box that appears after the first is dismissed.